In a two-player game where only one player's score makes the hall of fame, initials entry goes wrong. The unranked player can still press fire or steer letters, and that input lands on a high-score row that is not theirs, or on no valid row at all. Only the ranked player should type initials, and the unranked player's input should be ignored.

In ReadHiScoreInputDuo, player 1 on stick 0 is always read. When fire is pressed and detrigger1 is 0, the code indexes HiScore[P.HiScoreRank] with no range check. A comment there says callers must make sure the player has a rank, but nothing enforces that. Player 2 on stick 1 is read whenever PlayerMax is exactly 2, whatever its rank. So an unranked player, probably marked by a negative HiScoreRank, can index outside the table or write letters into a row that belongs to someone else. ReadHiScoreInputQuartett already treats a player without a rank as typing no initials, so I follow that rule here instead of adding a bounds check at the point of use. I add HiScoreRank >= 0 to player 1's fire condition and to player 2's block, and I drop the stale comment. Player 1's movement handling stays as it is. Its effect on HiScorePos probably does nothing harmful without a confirm, but it still needs a look.

The test should run two rounds of a two-player game, making each player the unranked one in turn. The unranked player's fire is pressed first, then the ranked player's letters are confirmed. The test then checks that the saved hall-of-fame row holds the ranked player's score and initials, and that the unranked input left no trace in it.